The steam heater in the factory scene starts out half worn: before anyone has used it, looking at it reports "Technical status: General/Operational (50%)" and its screws are already loose. That misstates the F8 upkeep story. A new heater should start fully operational, with tight screws, and wear only from running. Once it has worked long enough to wear through, closing and reopening the valve should ask for repair and leave it off. Tightening both screws with the wrench should bring it back to full operational status. A working heater's screw should still refuse the wrench.

Right now each heater screw's `MaintenanceElement` starts with a `ClampedValue` of 0.5. The heater's `MaintenanceController` wears the screws with a `_damageInterval` of 1 and a `_damageModifier` of 0.25. On startup the controller also calls `UpdateDamageLevel()` so that this starting wear counts from the first frame, as its comment says. That is why the test reads 50% before any use. The tests also lean on it. The wear-through test needs only "wait 3.5". The separate `OneWrenchTightensOneScrewThenTheNext` test can tighten screws on a heater that never ran, because they start loose.

I want the starting state to be clean. So the screws start at 0, and the controller drops the startup `UpdateDamageLevel()` call, since that call only existed to count built-in wear. I could keep the call, because with zero starting wear it would probably do no harm. But it would keep a special case that no longer has a purpose. Other scenes might depend on it, though, and I still need to check whether any of them set non-zero starting wear. From zero the screws would take longer to wear through, so I double `_damageModifier` to 0.5. The wear-through test then waits 4.5 seconds instead of 3.5.

With tight screws at the start, the standalone wrench test no longer makes sense: a tight screw has no wear left to remove. So I fold it into the worn-heater test. After the repair request, the wrench turns Heater Screw A and then Heater Screw B. Both screws' values must come back to exactly 0, and the heater must read "Operational (100%)". That equality is stricter than the old `StartsWith` check. The mistake test about a working heater needs care too. Right after the valve opens, the screws are still tight, so the wrench would fail for the wrong reason. A "wait 2" lets some wear build up first, so the refusal really comes from the heater running.

The tests should pin down four things. The heater reads 100% on first look. It stops after enough running time. Both screws tighten to zero in turn, restoring 100%. And a screw with real wear on a running heater still cannot be tightened.